The checkbox handler that builds the 16-line IO mask, BitCheckChange, keeps its working values in terse local names: v, wv and wc. Nothing in the names says which one holds lines 1–8, which holds lines 9–16 before the shift, and which is the count of checked boxes. Anyone reading or changing this code has to rely on the comment block to follow it. I want the locals renamed so each name states its role. The displayed mask and count must stay exactly as they are today.

BitCheckChange recounts all sixteen cbk_IO_Line checkboxes every time it fires. For each checked box in lines 1–8 it adds Convert.ToUInt16 of the box's Tag into v. For lines 9–16 it adds into wv instead. Every checked box also increments wc. It then computes wi as (wv << 8) + v and writes wi and wc into txt_IO_Value and txt_Count. The logic is fine. The trouble is that v, wv and wc say nothing about what they hold, so the leading comment has to decode them.

The fix is a pure rename. v becomes lowByte, because it collects the low eight bits from lines 1–8. wv becomes highByte, the sum for lines 9–16 before it is shifted into place. wc becomes count, since it only counts checked boxes. I leave wi alone. It is the final combined value, it feeds straight into the text box, and it does not have the same ambiguity problem. Renaming it would widen the change without making the code much clearer.

I could instead collapse the sixteen if-blocks into a loop over an array of checkboxes. I decide against that here. It changes the structure, it needs the checkbox order guaranteed somewhere, and it mixes a behavioural risk into what should be a readability-only change. The repeated blocks stay as they are, and only the identifiers inside them change.

Several comments mention the old names and need updating too. The opening comment describes v, wv and wc. The comment before the shift says "wv is shifted into the high byte", which becomes "highByte is shifted into place" so the sentence does not repeat itself. The worked example of line 1 plus line 9 giving 257 still holds, because the arithmetic is unchanged. The comment about Tags parsing as UInt16, and about each group's Tags needing to sum to at most 255, is still accurate and stays. Nothing else refers to these names, because they are locals, so no other file needs a change.

On edge cases, behaviour must be identical. The types stay uint. Each Tag is still parsed on every call, so a non-numeric or negative Tag still throws, exactly as before. The high byte is still shifted by 8 and added to the low byte. The count is still only incremented inside the same Checked branches. Because the low byte is only correct while the line 1–8 Tags sum to at most 255, I keep that comment next to the first accumulation so the constraint stays visible with the new names.

A test should pin down the outputs, not the names. With nothing checked, txt_IO_Value and txt_Count both show 0. With only line 1 and line 9 checked, the value is 257 and the count is 2. With all sixteen checked, the value is 65535 and the count is 16. Setting Checked on the boxes and calling the handler before and after the rename should give the same strings in both text boxes.